The client crashes when no authorization data has been saved yet. Creating, editing or deleting an app then throws instead of going ahead with an empty token. The app detail view also breaks on missing or odd parameter data. A Ping and a started Process are left undisposed. These paths should degrade quietly instead of throwing, and should release their resources.

In 创建应用, 修改应用 and 删除应用, the token comes from Readandparse.读取_客户端_授权数据().spaceToken. The null-conditional applies only after spaceToken. If the reader returns null, which probably happens when nothing is stored yet, the member access throws before the `?? string.Empty` fallback can run. Putting `?.` right after the call lets a missing record give an empty token, as the existing fallback already intends. I'm not wrapping it in a try or adding a separate null check, because the expression already expresses the intent. Whether the server accepts an empty token is its own concern.

In 网络, the Ping is created but never disposed, so a using declaration is enough. The same goes for the process handle in the UI file. In the UI's parameter parsing, the deserialization sits outside the try, and only JsonException is caught. A null result would then throw on json.中文名. Moving it inside and catching Exception covers both cases. The launch button should only be re-enabled when 本地程序路径 exists. A test should call the three app methods with no stored authorization data and check that they don't throw.